When someone asks for an OTP approval, say to void a bill, the response currently hands the one-time code straight back to them, so they could approve their own request. They should get no code. Only approvers should receive it, through the pending approvals list.

Right now `CreateApprovalOtpAsync` checks the action code, outlet and amount, then returns whatever `_repository.CreateApprovalOtpAsync` produces. That result carries `OtpCode`, so the requester receives the very code the approval is meant to check. The simplest fix that keeps the repository contract as it is: make the method async, await the created request, blank `OtpCode` to an empty string and return it. Approvers keep seeing the code through `GetPendingApprovalOtpsAsync`, and `ValidateApprovalOtpAsync` still checks against the stored value. I would rather not change the repository or the DTO shape, because other callers probably depend on them.

The catch is object identity. If the repository hands back the instance it stored, blanking the field wipes the stored code and no OTP can ever validate. The real insert probably reads the new row back, but the in-memory test fake returns the stored object, so it has to return a copy too. The test should pin down three things: the create response has an empty code, exactly one pending entry exists with the same Id, and validating with the pending entry's code (with padding spaces around it) approves the request.